The customer dashboard controller no longer builds. Its calls that count a customer's registrations and waiting-list entries use parameter names that the data-access methods no longer accept. It needs to compile again, and both counts must still be filtered by the current customer and branch.

Right now the action loads the branch customer and the debt demand. It then fills ViewBag.RegistrationCount from Registration.SelectAllRegistrationCount and ViewBag.WaitingCount from WaitingList.SelectAllWaitingListCount, passing Customer_ID and Branch_ID as named arguments. The data-access layer has renamed its parameters after the underlying columns: Registration_Student_Ref and Class_Branch_Ref on registrations, and WaitingList_Student_Ref and WaitingList_Branch_Ref on the waiting list. Named arguments that no longer exist break the build. The other portal controllers are being moved to the same names, so I'm matching that convention rather than adding overloads that keep the old names alive.

The values stay the same; only the argument names change. The empty keyword string for the waiting-list count stays positional. One thing worth checking is that Class_Branch_Ref filters registrations by the class's branch. That is probably equivalent to the old branch filter, but I should confirm it.

A test should assert that both counts come back for the given customer and branch, and that records from other customers or branches are excluded.